The game-over screen's count-up animations misbehave. For small scores the score may never count up, or it jumps straight to the end. The colours counter runs at the score's pace instead of its own. Both numbers should climb smoothly and land on their final values for any result.

The score counter gets its speed from scoreIncreaseSpeed, set to targetScore / (Log10(targetScore) - 1). That divisor goes wrong for small scores. Below 10 it is negative, so the speed is negative and the display cannot climb. At exactly 10 it is zero, which divides by zero. Between 10 and 100 it is a fraction, so the speed is bigger than the score itself. I will clamp the divisor with Mathf.Max(..., 1) so it is never below 1. Special-casing each range would be messier. Large scores keep the same log-scaled pace.

The colours branch reuses scoreIncreaseSpeed and also divides by targetScore. So its easing depends on the score, not on how many colours are left. I will use colourIncreaseSpeed and targetColours there, but I still need to check that colourIncreaseSpeed is set when the colours phase starts. The guard displayedColours < targetColours probably keeps targetColours above zero in that branch. A test should check that a low score and its colour count both end on exact values, as the game-over test does for ColorsText.